The dialog forms set and compare DialogResult through the partly qualified name Windows.Forms.DialogResult, which depends on how System's child namespaces resolve. These references should be fully qualified so they resolve the same way regardless of project imports or any other namespace named Windows.

In frmTableOfContentsAddEditItem, the Cancel, Add/Update and Delete handlers each set Me.DialogResult to Windows.Forms.DialogResult.Cancel, OK or Abort, then call Me.Hide(). That partial name only binds if the compiler can find Windows under System. That probably works through a project-level import, but it can break or become ambiguous if a project namespace or imported namespace named Windows appears. The safe fix is to write System.Windows.Forms.DialogResult in full. I choose that over adding an Imports line, because it matches how these handlers already spell System.Object and System.EventArgs in full. The same pattern shows up in other dialogs, in MessageBox comparisons and in IO.NotifyFilters, so they should all change together.

Behaviour must not change. Delete still returns Abort, which callers read as a request to remove the entry, and Cancel still means no change. A test should build with no Windows namespace import in place, then check that each button hides the form and leaves the expected result.